In the save path of the BimlFlex data context, the Guids parsed from the "customer" and "version" filter parameters sit in locals named `custom` and `vers`. Those names are cryptic, and the comments have to explain them. Readers following how added and modified entities get their CustomerUID and VersionUID stamped can easily misread them. Please give these locals clear, descriptive names without changing behaviour, so the stamping logic reads plainly.

Right now the code reads the "customer" and "version" filter parameter values as strings. It runs Guid.TryParse on each into locals called `custom` and `vers`. Then, for both the added-entity branch (`_filterEnt`) and the modified-entity branch (`_filterEnt2`), it writes them to CustomerUID and VersionUID, but only when the matching string (`_customerUid`, `_versionUid`) is non-null. The names `custom` and `vers` say nothing about what they hold. `custom` even reads like an adjective. The comment above the customer parse has to name the variable to describe the Guid.Empty fallback. I'll rename them to `customerGuid` and `versionGuid`, which match the string counterparts and make the pairing obvious.

This is purely a rename. The null checks stay on the string variables, so a missing parameter still skips stamping and an unparsable one still writes Guid.Empty. The audit user handling is untouched. The one comment that mentions `custom` by name needs updating too, or it would point at a variable that no longer exists. I'll change all four assignment sites, two per branch. Since the locals are method-scoped, nothing outside this method can depend on them, so no other files change. Existing save tests should pass unchanged. If none exist, a test should confirm that null, valid and unparsable customer/version values stamp nothing, the parsed Guid and Guid.Empty respectively.